Paging through an Amazon music list breaks when a reply includes menu entries without a content id. The next page request starts at the number of items kept from the latest reply instead of after everything already read. Pages overlap or repeat instead of moving forward through the list.

Right now ProcessItems sets _loadedItems to _items.Count after it builds the list. The comment says that count covers only the items kept from the latest reply, since the items are recreated each time. Entries without a contentid are dropped. So a reply of 30 menuitems with 2 missing ids leaves 28, and the next request starts at 28. That offset has two faults. It is not a running total, so later pages fall back toward the start. It also counts kept items rather than server entries, so entries already read come back again.

The fix is to make the offset a running total of raw server entries. I add the count of menuitem entries in each reply to _loadedItems, skipped ones included, rather than counting the filtered items. I also update the field's doc comment and the inline example to match.

Some things still need a look. _loadedItems has to be reset to 0 wherever a fresh listing starts, or a new browse would continue from the old offset. The check that decides whether more pages exist probably compares _loadedItems with _totalItems, and that still needs checking too. A test should feed replies that contain entries without ids. It should then check that each successive offset equals the sum of all menuitems received so far.